In the collision handler, the local variable holding the other collider's GameObject is named `other2`. The name says nothing about what it holds, and it sits right next to `other`, so readers have to look twice. It should get a name that says plainly what it is. Collision behaviour must stay exactly the same.

The collision method stores `other.gameObject` in a local called `other2`. It then uses that local twice: once to check whether the tag is "TerrainCollider", and once to fetch `ObjectProperties` with GetComponent. The trailing "2" reads like a second collider rather than the GameObject behind the first one. That invites confusion with the `other` parameter. I'm renaming it to `otherObj`, which matches the parameter it comes from and says it is the object.

I could drop the local and write `other.gameObject` at both use sites. Keeping a named local is cleaner and keeps the lines short, so only the name changes. The terrain early return, the camera shake and explosion sound, and the null `ObjectProperties` path keep their logic as it is. I need to update both references. The variable is local to the method, so nothing outside it is affected. No new test is needed. Existing behaviour around terrain hits and objects without properties should still hold.